In the control panel's server settings, two things go wrong when an administrator edits the search and CPU options. First, the two search-mode properties ignore the value they receive. Setting either "search by window title" or "search by executable path" to false still switches to that mode, so unticking one choice never selects the other. Second, when new CPU close settings arrive, the single-core checkbox is not told that it changed and can show a stale mode. Both choices should follow the value given and always reflect the settings last applied, so the screen matches what the server will do.

Right now the SearchByWindowTitlePart setter throws away its value and always builds ProcessSearchCriteria.SearchByTitlePart(SearchString). The SearchByExecutablePathPart setter likewise always builds SearchByPathPart. The comments even say so. That works for a radio button that only ever sends true, but any binding or code that assigns false gets the opposite of what it asked for. I will make each setter branch on value. True picks its own mode and false picks the other one, keeping the current SearchString in both cases. Both setters still call EnsureSearchCriteriaAvailable first, so assigning with no criteria loaded still fails the way it does today.

The CPU part has a notification bug. UpdateCpuCloseSettingsPartsTo updates _cpuThresholdSingleCore but raises the change under the name "CpuThresholdMode". The bool property that the view binds to, CpuThresholdSingleCore, never hears about server-side changes. The old comment treats this as intended, but it leaves the checkbox out of step with the data. I will notify under "CpuThresholdSingleCore" instead. The CpuThresholdMode getter is derived from the same flag. I still need to check whether anything binds to it. If something does, it would need its own notification.

The enum members this file uses are also changing. SingleCore and WholeProcessor are probably renamed in the shared protocol code to RelativeSingleCore and RelativeEntireCpu, so the setter, the CpuThresholdMode getter and the comparison in UpdateCpuCloseSettingsPartsTo all need the new names. The mapping stays the same: true means single core and false means the entire CPU. The setter still rebuilds CpuCloseSettings from the mirrored _delayCloseOfCpuActiveProcesses and _cpuUsageThreshold, so toggling the mode keeps the threshold. Other users of the old enum names elsewhere in the project will need the same rename, and that still needs a look.

Tests should pin down the following. Starting from title search on "Report", setting SearchByWindowTitlePart to false gives path search on "Report", and setting SearchByExecutablePathPart to false gives title search again. After switching to path search and then changing SearchString, the criteria are path search on the new string, and SearchByWindowTitlePart reads false. For CPU, assigning CpuCloseSettings with RelativeSingleCore must raise a "CpuThresholdSingleCore" notification and make the bool read true. Setting the bool to false must give RelativeEntireCpu while the threshold stays at 10.